When the match clock runs out, the end-of-match menu is created again on every frame instead of once, so copies of it keep piling up in the scene while the game sits paused. The menu should appear exactly once when time expires.

In Update, once TempodePartida reaches TempodePartidaLimit, the code clamps the time, calls MenuFinal and sets Time.timeScale to 0. Pausing the time scale does not stop Update from running, and the condition stays true. So MenuFinal runs every frame and instantiates another MenuFinalDaPartida every time. I could try disabling the component or checking whether timeScale is already 0. But timeScale is global, and other code might pause it for other reasons. A flag owned by this component is the narrowest guard. I'll add a public bool MenuFinalAberto, set it inside MenuFinal right after the Instantiate call, and skip the call in Update when the flag is already true. Clamping the time and setting timeScale each frame can stay as they are.

Apart from the clock text and the time scale, the existing test only asserted that a "Refresh" object exists after the clock runs out, so it would pass even with duplicates. The test should run at least one more frame after time expires and then assert that exactly one object named "Refresh" is in the scene. That pins down "opens once" rather than "opens". The scene-printing helper that merged identical lines into a count would also hide duplicates, so printing every line on its own makes them visible.